The TObject forwarding methods in the ZaldeTix classes (ClassType, ClassParent, InheritsFrom and the static ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName that take a MetaClass Self) use a class-reference type from Elrevia.Delphi whose name, `__na21253d601aa31a4612b438b`, is an unreadable string. Anyone who calls ClassType or ClassParent, or passes a class to InheritsFrom, has to write that name out. It is hard to read, hard to search for and easy to mistype. The type should be called `ClassReference` wherever it appears in these signatures, casts and TAliasType attributes. Behaviour must stay the same.

Each ZaldeTix class here has a set of thin forwarders to Elrevia.Delphi.TObjectHelper. The instance method ClassType returns TObjectHelper.ClassType(this). The static methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a MetaClass Self and explicitly cast it to the class-reference type before calling the helper. ClassParent and ClassType return that type and carry a TAliasType attribute that points at the same type. InheritsFrom also takes it as its AClass parameter. In every one of these places the type is spelled `Elrevia.Delphi.__na21253d601aa31a4612b438b`, a name whose meaning is unclear to anyone reading or calling the code.

The need is readability and discoverability. The type sits in public signatures, so callers must type or import it. I want the name to say what the type is: a reference to a class. So the type becomes `ClassReference` in the Elrevia.Delphi namespace, and every mention here follows it. That covers the return types and TAliasType arguments on ClassType and ClassParent, the AClass parameter of InheritsFrom, and each `(…)Self` cast.

I could instead change these forwarders to return System.Type or MetaClass and drop the casts. That would alter the public signatures and how they bind to TObjectHelper's overloads, which is more than a rename should do. Keeping the same structure means ClassInfo still returns Type, MethodAddress still returns MemberInfo, and FieldAddress and Free are untouched. Only the spelling of the class-reference type changes, so behaviour cannot shift. For the same reason I keep the TAliasType attribute naming the renamed type itself, matching how this file already does it.

Several other places must move in step, or the build breaks. The other ZaldeTix wrapper file uses the short unqualified name with the same casts. The Elrevia.Vcl.WinUtils forwarders (the `jc` and `ja` helpers, TObjectInstance) also spell TObjectHelper, TAliasType and TClass under `Elrevia.Delphi.System`, and they move to `Elrevia.Delphi` along with the new type name. There are probably more wrapper files that still need a look. The explicit `(ClassReference)Self` casts depend on the renamed type keeping whatever conversion from MetaClass the old one had, so I need to confirm that conversion moves with it. I also need to check that nothing loads the type by its old string name through reflection.

A test should first confirm that everything compiles with the old name gone. It should then check that ClassType on an instance and ClassParent on its MetaClass return the same values as before. InheritsFrom should answer correctly for a parent class and for an unrelated class, and ClassName and ClassNameIs should still match the runtime class. Finally, reading the TAliasType attribute off ClassType and ClassParent through reflection should yield the renamed type, so the metadata and the signature agree.